In the desktop general accounting documents (Obecné účetní doklady), the text typed into the Popis field of a new document needs to survive saving. The desktop accounting tests cover posting a document with its debit and credit lines, but they never type a description or check that it comes back. A reopened document should show exactly the Popis the user typed. The scenario should therefore type a Popis, save, reopen the document from the book list, and confirm the description is still there.

The helper Zauctuj currently opens a new FormObecnyDoklad from the KnihaObecnychDokladu list. It sets the document date in the given month and then fills the grid with a debit line and a credit line carrying the amount. It never touches Popis. The saving test only asserts that the saved document's Oid and its series "UD" match. So a description typed on the card that fails to reach the saved document, or fails to show again when the document is opened, would go unnoticed.

I want the helper to type the description through the form the same way a user would, with SpustenyDesktop.Napis(form, "Popis", ...). That is better than setting a property on form.Doklad directly, because the goal is to exercise the editor's binding. I put it right after the date and before the grid lines so the rest of the flow stays as it is. Every caller of Zauctuj now gets a Popis, which should be harmless, though the other tests that use it probably deserve a quick look.

For verification, after the existing Oid and series assert, I reopen the saved document through ChovaniAplikace.OpravData on the same book. I pump messages, then find the ribbon host whose ActivatedForm is the reopened form. Inside it I pick the single AXTextEdit bound to the FieldName "Popis" and assert its Text equals the typed string. Using Single also catches a layout that accidentally has two Popis editors. Checking the displayed control rather than the object pins down the round trip through storage and back to the UI. The fix in the other files has to make that round trip work.